The achievement panel throws when an achievement's Bonus refers to an item that has no entry in the item table. The panel then cannot show that achievement at all. Instead, the entry should still display, with an empty award name, the count text, and a default quality frame. Also, when an entry is expanded, the items below it slide down to the wrong spot. They should line up with the opened child list.

In the detail setup, `bonusConfig` comes from `m_ItemTable.GetConfigByKey(config.Bonus)`. It is dereferenced for `Award.text` before the existing `if (bonusConfig != null)` block runs. `_spriteSpriteIndex` also reads `bonusConfig.Quality` with no check, so a missing config would throw there as well once the first use is guarded. I don't want to return early, because `Award_count` should still show " X" plus `PlayerData.lessenNumber(config.BonusData)`. So I guard each use on its own. The award name becomes empty, and the `ReturnStringByConfigID` prefix becomes empty, since that helper probably looks up the same item and could fail too. The quality falls back to 0, and the existing rule already maps that to the quality 1 frame, so the sprite name stays valid.

The other fix is in the expand logic. Items with index above `SelectIndex` tween to their local position minus a fixed 400 on y. That ignores the `bias` offset that the surrounding code computes, so they land in the wrong place. I subtract `bias` as well. I still need to check how `bias` is derived, so it isn't applied twice when the list collapses again. A test should open an achievement whose Bonus key is missing and confirm there is no exception, an empty award name, the count text, and the quality 1 frame. It should also expand an entry and check that the items below end up at the biased position.